The view models in the dashboard editor and the dashboard tile controls announce property changes through a helper called NotifyPropertyChanged. We want all of them to use one consistent name for this, OnPropertyChanged, in the caller-member-name form, the nameof form and the lambda-selector form. Right now the naming differs from the wider convention, and mixing the two makes the view models harder to read and to keep consistent. Data bindings must keep receiving exactly the same notifications, raised in the same order as they are now, with no change in what the settings bars or tiles do.

In this settings-bar view model, every setter that matters writes a backing field or a model property and then calls NotifyPropertyChanged() without an argument, so the property name comes from the calling member. This covers ParentObject, Tiles, DashboardVariables, DashboardModel, ActualTileLayout, Connector, DashboardName, DashboardCaption and Orientation. Some setters do more after notifying. DashboardModel calls DashboardModelChanged(). ActualTileLayout passes the old and new layout to ChangeDefaultTileLayout. The name and caption setters keep the caption-follows-name flag in sync. The request is a rename of the notification call only, so I leave all of that as it is.

I am renaming at the call sites and not adding a forwarding alias on the base class. An alias would leave two names in use, which is the inconsistency we are trying to remove. The other files in this change need the same rename in each of the forms they use: the argumentless form, the nameof form, including the one with this. in front, and the lambda form used in DashboardViewModel and FunnelChartViewModel, such as OnPropertyChanged(x => x.PathData). So the base class probably needs OnPropertyChanged overloads with matching signatures. I still need to check how the base classes define it, and whether any class defines its own OnPropertyChanged that the new calls would resolve to first. The rename has to cover every caller of NotifyPropertyChanged across the project, including files I have not opened yet, or the build breaks.

Order matters here. In the ActualTileLayout and DashboardModel setters, the notification fires before the change hook. In the name setter, the notification fires before the caption is updated. I keep every call exactly where it is so that bindings see the same sequence of notifications. The caption flag has subtle behaviour that the comments describe, and it must not move.

For tests, I would pin down that setting each property raises PropertyChanged with the correct property name, exactly once per set. I would also check the order of notifications when DashboardName updates the caption. Finally, I would confirm that the lambda-based calls still produce the names "PathData", "Points" and "ChartTitle".